The shared entity types (Tag, EntityBaseInfo, EntityFlags, GlobalConfigInfo, EntityType) now belong to the CvEntitiesMsg namespace. The DorreTo message classes still name their tags list element type as "DorreTo.Tag". Reflection or serialization that resolves that name then points at a type that is no longer there. The DorreTo classes should compile against and describe the CvEntitiesMsg types consistently.

In this class the tags property carries the attribute XmlManagedMsg.List("DorreTo.Tag"). getFieldAttribute returns a matching new ListAttribute("DorreTo.Tag") for field id 3552281. The element type is named by its full name, so once Tag lives in CvEntitiesMsg that string no longer names it. Any code that resolves the list element type from the string probably fails, or picks the wrong type. The property's declared type is System.Collections.Generic.List<Tag>, whose bare Tag also needs CvEntitiesMsg in scope.

I'll add a using CvEntitiesMsg directive so the bare Tag reference resolves without rewriting every signature. Then I'll change both copies of the string to "CvEntitiesMsg.Tag". They have to move together, because the comments say the attribute and getFieldAttribute must agree. The protobuf id 3552281 and the XmlElement "tags" settings stay as they are. The sibling DorreTo classes need the same edit, including their explicit DorreTo.Tag, EntityBaseInfo, EntityFlags, GlobalConfigInfo and EntityType casts. A test should check that the ListAttribute from getFieldAttribute equals the property's List attribute and resolves to CvEntitiesMsg.Tag.